Several maintenance forms in the Zalneren.Forms.Forms.Manutencao namespace, and a few others, carry long lists of using directives that nothing in the file uses any more. Examples are references to reports, eDoc, exchange services, printing labels and contracts. These leftovers clutter the headers and hide what each form really depends on. Each form should import only what it uses, and the build should still succeed with behaviour unchanged.

This file imports a large set of Zalneren namespaces: BLL.Interfaces, Componentes.eDoc.Interfaces, EntityPdv, the Pesquisas and Relatorios form namespaces, Print.Labels, several Util sub-namespaces, the exchange-service namespaces, Cotacoes, Contrato and Patrimonio. It also has an EntityPropertyHelper alias. I judge these unused because the body probably references nothing from them. They most likely built up as the form was copied or refactored. The ones still needed are BLL, DAL, Entity, Forms.Util and Util, plus the DevExpress and NHibernate.Metadata imports, and those stay. The EntityPropertyHelper alias is the riskiest one to drop. If anything still calls EntityPropertyHelper unqualified, the compiler will either report it missing or bind it to a different type. I need to check for that explicitly.

I could move the imports around or convert them to global usings. I prefer simply deleting the dead ones, because that keeps each file explicit and shows its real dependencies. Extension-method namespaces such as Util.Extensions are easy to overlook, because calls to their methods never name the namespace. So the whole project has to compile cleanly after the cleanup. The same pruning goes across the sibling forms, and after it each file still needs a check for aliases like BancoDados, R or SessionFactory. No new test is needed. A successful build and unchanged form behaviour are enough.